The basket/scan page in lanreTor.Views still depends on the old visMobile code. It imports visMobile.Extensions, visMobile.Repositories, lanreTor.Services.Basket and a static import of ScanConfirmationPage. Its "unable to add more" error alerts read their text from MsfaMobileResource. The app is moving to its own display-string resources so that messages are localized the same way as the rest of the UI. This page should build without the old references and show its error alerts from the app's own strings.

The page adds to a basket in several places. In the async paths, when an add fails, it calls DisplayAlert through InvokeOnMainThread with MsfaMobileResource.Error and MsfaMobileResource.UnableToAddMore and a "Close" button. There is one more direct DisplayAlert when basket comes back null before DisplayOrder. These five calls are the page's only use of MsfaMobileResource. At the top the page imports visMobile.Extensions, visMobile.Repositories, lanreTor.Services.Basket and a static import of lanreTor.Views.ScanConfirmationPage. The rest of the app now uses lanreTor.Res.AppResources. That class is backed by Res/AppResources.resx, looks up keys by the current UI culture, and already exposes Error. I need to confirm it also exposes UnableToAddMore and that the resx has that key.

I will point every alert at Res.AppResources.Error and Res.AppResources.UnableToAddMore. The fully qualified name resolves because the page sits in lanreTor.Views, so I don't need a using for it. I am not adding a local string helper or hardcoding the text, because that would lose the Arabic and right-to-left handling the app relies on elsewhere. The "Close" button label stays a literal, as it is today.

Next I drop the four imports. Before I do, I need to check that nothing in the page still relies on them: GetOrder, DisplayOrder, InvokeOnMainThread, and any nested types from ScanConfirmationPage. If any of those came from the removed namespaces, the page will fail to compile. The test is a clean build, plus checking that the failure path shows the localized "Error" title and message in both en and ar.